When the HTTP helper sends a GET or POST with a custom header collection, such as the camera OSD calls with Authorization, the server never receives the caller's User-Agent or Content-Type. Both requests should carry those values together with the supplied headers.

In both HttpGet and HttpPost I set UserAgent, Host and ContentType on the HttpWebRequest first, and only then assign request.Headers from the caller's collection. Assigning Headers replaces the request's whole header set. So the user agent and content type I just stored are probably discarded and only what is in the caller's collection (here just Authorization) goes out. Host may be affected the same way. The fix is ordering: assign the collection first, then set the individual properties on top of it. In HttpPost that assignment stays under its IsNot Nothing guard. In HttpGet it stays unconditional. I prefer this over copying each header into the request one by one, because that would mean dealing with restricted header names that HttpWebRequest only accepts through its properties.

A test should run a local HttpListener that echoes back the method, UserAgent, ContentType and Authorization it receives. It should call HttpGet and then HttpPost with one shared WebHeaderCollection, the way the OSD code does. This checks that the second request is unaffected by the first.